The format and thumbnail lists in the Youtube class are spelled "Aviable" (AviableFormats, AviableFormatList, aviablethumb). Everyone who reads or searches the code stumbles over this. The public static format list is read directly by the forms and the tests. Searching for "available" misses it, and the misspelling spreads into every caller and into comments.

I want these lists to carry correctly spelled, consistently cased names everywhere they are used or described, including the comments that mention them. The same should hold in the PelmeLix code that mirrors them. Downloading, format listing and thumbnail selection must behave exactly as they do today.

The Youtube class keeps three lists under misspelled names. The public static AviableFormats collects format rows. The private AviableFormatList receives raw output lines from the downloader's data handler. The private aviablethumb gathers .jpg URLs cut out of the thumbnail listing. YoutubeVideoResInfo clears AviableFormatList when a query starts. The loop after it copies every line that follows the first "[info]" line, except other "[info]" lines, into AviableFormats. YoutubeVideoThumbInfo clears InfoThumb and aviablethumb, fills aviablethumb from lines containing "http", and adds the first entry to InfoOut[thumbID] when the list is non-empty. None of this logic is wrong. The problem is only the names: they are misspelled, aviablethumb breaks the casing used by its neighbours, and it is singular although it holds a list.

I am doing a plain rename. The fields become AvailableFormats, AvailableFormatList and availableThumbs. I am not wrapping the old names in aliases or obsolete forwarding properties. AvailableFormats is a public static field, but every reader of it lives in this solution: the forms clear it before each query, ReadFormats parses it by column offsets, and the tests assert on it. I can update them all at once, and a temporary alias would only keep the misspelling alive. For the private lists, switching to the plural "Thumbs" for the thumbnail list makes its purpose clearer. That matters because the list sits next to InfoThumb, which holds raw lines rather than URLs.

The comments need the same treatment, or they drift from the code. One comment explains that the blocking thumbnail listing fills the thumbnail list and writes the first .jpg into InfoOut[thumbID]. Another says the format list is emptied when each query starts and the static list is cleared by callers. Both name the fields, so I am rewriting them with the new names and leaving their meaning untouched. The forms' doc comment on ReadFormats also refers to Youtube.AviableFormats and should follow.

Other files need the same change. The PelmeLix class declares its own AviableFormats, AviableListInfo, AviableFormatList and aviablethumb, and its thumbnail preference logic ("mqdefault.jpg" first, then "default.jpg", then the first JPG) indexes aviablethumb throughout. The RensaLix forms read Youtube.AviableFormats in several places and Youtube.AviableListInfo in the list-add handler. The test project clears and asserts on Youtube.AviableFormats. Because the forms read Youtube.AviableListInfo, this class probably declares that field as well, outside the parts I am touching here. It needs a look so that the rename lands on the declaration too and the build does not break.

For edge cases, the rename changes no behaviour. The null checks, the "[info]" matching, the j < i ordering and the thumbID contract all stay as they are. The only risk is something that finds these members by name at runtime, such as reflection, serialization or designer files. I should search the solution for any remaining "Aviable" or "aviable" text, including strings, so that nothing keeps binding to the old names. Casing also matters: the thumbnail field moves from all-lowercase to camelCase, so a case-insensitive search for the old names is the reliable way to confirm that none are left.

For testing, the existing format test is the right guard. It runs YoutubeVideoResInfo twice on the same instance, clears the static list before each run, and asserts that exactly one mp4 row with "http" is present. After the rename it has to compile against AvailableFormats and still pass. That shows the per-query clearing and the "[info]" filtering are intact. A clean build of the whole solution is the other check, because any missed reference to the old public names fails to compile.